The build breaks in the sync comparison helper. SameContentAsync reads the server checksum through tuple element names that do not match what TryGetChecksumAsync returns. Its scratch download call also probably no longer lines up with LocalStaging.DownloadDirectAsync. The content comparison should compile again and keep its current behaviour: use the server checksum when there is one, and otherwise download and compare SHA256. Callers that have no logger should also be able to leave the log argument out.

Right now SameContentAsync reads srv.Value.algo and srv.Value.hex. The remote clients (OneDrive, ReconnectingClient, the CLI wrapper) all declare the result as (string Algorithm, string Value)?, so those lowercase names do not exist and this file cannot build. I'll switch to Algorithm and Value. I'm using the names rather than Item1 and Item2 so the code stays readable and matches DuplicateFinder. The comparison stays case-insensitive, because the hex from the server and from HashService may differ in letter case. If the local hash cannot be computed, the code still falls through to the download path.

The DownloadDirectAsync call passes named arguments: onProgress, overwrite, checksum and announce. There is also a bare null after overwrite. If those names differ from the method's actual parameter names, the call fails to compile. I'll pass the same values positionally instead: null progress, ct, false, null, null, true. The order has to match the signature exactly, and I still need to check that against LocalStaging. I'm also giving log a default of null, as SshOptions.Apply and SshAgentAuth.Load now have. A test should pin down three cases. A matching server checksum in a different case should return Same with no uncertainty. A mismatch should return not same. A client with no checksum should go through the scratch download and then the SHA256 comparison.